The rank widget no longer builds against the current messaging and content code. It still names the messenger events with the old `Common.` qualifier and reads the content-download flag through `Lanes.Content.Parser`. The companion rank controller has the same stale references. I want both to use the current names so the project compiles again. The rank badge should still wait for the session, the profile and the content before it initialises, and the feature sequence should still start and end as before.

Today `RankPrefab` does three things with stale names. It subscribes in `OnEnable` to `Common.MessengerEventsEnum.FEATURE_SEQUENCE` and `UPDATE_RANK_ELO_VALUES`, and unsubscribes from them in `OnDisable`. Its `InitRank` loops until the session is connected, the profile and its data exist, and `Lanes.Content.Parser.Downloaded` is true. `EndAnimation` broadcasts `Common.MessengerEventsEnum.END_FEATURE_SEQUENCE` with 2. `RankController` does the same with `GAME_ON_FINISHED`, `PROFILE_LOADED` and the content flag, and it also imports `Lanes.Model`.

The newer scripts, such as `InboxManager`, use `MessengerEventsEnum` unqualified and import `Common` and `Lanes`. So the enum is probably meant to be reached by its bare name now, and the download flag now sits directly on `Lanes.Content`. I'll write the enum name unqualified, matching those scripts, rather than keep a long qualifier or add an alias that only these two files would use. I'll also drop the unused `Lanes.Model` import from the controller. The file's existing usings still need a look to confirm the bare name resolves. I also need to check that `Lanes.Content.Downloaded` has the same meaning as the old parser flag, so the gate doesn't open early.

Each listener add and remove has to name the same event and handler, or the widget leaks listeners across enables. The event values and the broadcast argument of 2 stay as they are. Only how the names are reached changes. Any other caller of the old paths should be searched for too.

To check the change: the build succeeds, and `InitRank` still waits until all four conditions hold. Enabling and disabling the widget leaves no stale `StartFeature` or `InitRankValues` listener behind. `EndAnimation` still sends `END_FEATURE_SEQUENCE` with 2 after its delay.